The e-Facture account creation has several prerequisite checks. The created user needs an e-mail, last name and first name. The company needs an e-mail, legal category and company name. The SIRET must be entered. Today the test only covers the user check, and it does so through a hand-written stub of the resources interface. Neither the company check nor the SIRET check is tested. I want one test that covers all three checks, each with a complete case and a case missing one piece of information. It should use the real platform resources, so that a regression in any check is caught before account creation breaks for users.

Right now the test builds `PlateformeInfosEntrepriseUIRules` with a private sealed `Ressources` class that implements `IPlateformeInfosEntrepriseRessources`. Its `InfoUtilisateurNonRenseigneeMessage` returns "Infos manquantes". The test calls `VerifierInfosUtilisateur` three times: a complete user, one without a first name and one without an e-mail. It checks the missing-information error kind and that the resource id equals the stub string. That is the whole coverage of the pre-creation checks. The company-side rule and the SIRET rule, which probably sit as static methods on the same rules class, are never exercised.

I want to build the rules with the real `PlateformeInfosEntrepriseRessources` instead of the stub. With the stub, the test only proves the rules echo whatever string it is given, and it never touches the class the application actually injects. The cost is that I can no longer assert a fixed message text, because I shouldn't hard-code whatever the real resource returns. So I keep the assertions on `ErrorKind`, which is what callers branch on, and drop the resource-id check. I also need to confirm that the real resources class can be constructed without arguments in a test context; I still need to look at that.

For the company check I build an `Entreprise` whose `Description` has `TypeEntreprise = TypeDenomination.Societe`, `CategorieJuridique = "5499"` and `Denomination = "Martin SARL"`, and whose `Coordonnees` carry an e-mail. That needs the usings for `Lanlavik.CFGIP.General.Tiers` and `Lanlavik.CFGIP.General.Parametres.Tiers`. `VerifierInfosEntreprisePourCompteEfacture` should succeed on it. I then null out the denomination and expect exactly one error of kind `InformationsUtilisateurManquantes`. That the company check reuses the user error kind is worth pinning down, since a caller may rely on it. For the SIRET I pass "73282932000074" and expect success, then an empty string and expect a single `SiretManquant` error. I only claim the rule detects a missing SIRET, not that it validates format or checksum.

`.Single()` on `AllErrors()` deliberately pins that removing one field yields exactly one error, not a cascade. I can drop the missing-e-mail user case, since the missing-first-name case already proves the error path and the complete case proves the success path. Whitespace-only SIRET values and the other company fields stay untested for now; those could be follow-ups if the rules treat them specially.

No production code needs to change. The test is renamed to describe all the pre-creation controls, and the French comment above it is rewritten to list the user, company and SIRET requirements together. The private stub class goes away since nothing uses it any more.